The vehicle search on the vehicle form pane has no error handling. If loading the vehicle list, showing the search popup, or loading the chosen vehicle's stations fails, the exception escapes the async handler. The user gets no feedback, and the app may crash. Any such failure should instead produce a readable error message to the user, and the form should stay usable.

Right now the handler returns early if there is no page. Otherwise it fetches every vehicle through the `IDataStoreStringId<FahrzeugReadDto, …>` service, opens `FahrzeugSuchePopup`, and, if the popup was not dismissed by tapping outside and returned a vehicle, calls `vm.LoadFrom(chosen)` and `await vm.EnsureOrtswehrLoadedAsync()`. Each of these awaits can throw: a network or data-store failure, a popup problem, or a station-loading error. Nothing catches the exception. Since this is probably an async void event handler, the exception goes straight to the UI thread's unhandled-exception path, which usually takes the app down.

I'll wrap everything after the null-page check in one try/catch. On failure it shows `page.DisplayAlert("Fehler", ex.Message, "OK")`. The alert can only appear where a page exists, and the early return already guarantees one, so the check stays outside the try. I'm choosing a single broad catch over separate handling per step because the user response is the same for every step, and the handler is the outermost layer anyway. A cancelled popup or a null result is not an error, and it still just leaves the form untouched. A test should make `GetAllAsync` throw and then check that an alert appears and the app keeps running. It should also make `EnsureOrtswehrLoadedAsync` throw after a successful selection.